The add-on's QuickBooks code does not compile against the Interop.QBFC8 request-set interface. Today that interface offers only a host query, but the add-on also reads request attributes and appends company, customer, payment method, invoice, sales receipt, receive payment, transaction, data extension, deposit, and transaction delete and void requests. The build needs to succeed without changing the add-on's call sites.

Right now this interface in Interop.QBFC8 declares a single request builder, AppendHostQueryRq. It is marked as an internal call and returns its IHostQuery through an interface marshal attribute. Every other request the add-on builds goes through the same message-set object, so each of those calls fails to resolve. The fix is to declare what the add-on uses: an Attributes getter returning IAttributes, plus one Append…Rq method per request kind. The return types run from ICompanyQuery through ITxnVoid. I match the names and return types to the call sites exactly. I add no DispId or MethodImpl attributes of my own, because I have no dispatch ids for these members and would rather not make any up.

Two things still need a look. First, every return type has to exist in the namespace with the members the add-on touches. Second, the same gap shows up elsewhere. The bool and string value interfaces need a GetValue alongside SetValue, and the response interface needs a Type property of IQBENResponseTypeType. A test should pin down that the add-on project builds, with every call on the message set resolving, rather than anything about runtime behaviour.